The gameplay tests repeat the same setup in several places. Starting a game straight into play, skipping the tutorial the way the main menu's play button does, is written out as a private helper in the play tests and copied inline in the boss tests. Keeping the ship alive while waiting for a condition is an inline lambda that differs slightly between files. The check that two queued waves release together hides its state updates inside a wait predicate, which makes it hard to read. I want this setup shared in the test harness and that check written plainly, with the same guarantees.

Right now the play tests carry a private static StartWithoutTutorial that calls Game.StartAfterTutorial and then runs "post NTF_PLAY_GAME". The boss tests write those same two calls inline in two places. The other repeated idiom is a Game.Until predicate that tops up the ship's energy each frame by calling clGameRefs.pPlayer.pScript.mSetEnergyFull before testing the real condition. RetriedGameCountsHardWavesToTheBossAfresh does this twice and guards the call with Game.Playing. BossLeavesWhenItsTimeIsUp does it without that guard. Both are the same intent, a wait during which the ship cannot die, and they have drifted apart.

Both belong on the static Game harness next to Start, Run and Until. One helper starts after the tutorial and posts the play notification. The other wraps Until and calls mSetEnergyFull only while Playing before evaluating the caller's condition. I could leave the private helper in the play tests and have the boss tests call it, but a test class reaching into another test class for setup is worse than putting it with the harness that every test already uses. Standardising on the Playing guard is the safer choice, since the player reference is probably unusable outside play. In BossLeavesWhenItsTimeIsUp the test has already asserted Game.Playing before it waits, so the guard only changes what happens if play ends partway through, and then the wait fails as it should.

BothQueuedWavesRelease is the harder part. It takes a snapshot of active objects matching the prefix, queues both waves, and then calls Until with a predicate that assigns released from the set difference against before. When that count is zero it reassigns before to the current set, using a `== null` comparison that is always false just to force the assignment. Until evaluates the predicate before each frame and once more after the loop, so the assignment acts as a per-frame baseline. That works, but the state changes are buried in a boolean expression and the reader has to know how Until evaluates its predicate.

I'll write it as an explicit loop of at most 600 iterations that stops once released is non-zero. Each iteration takes the baseline, runs "frames 1", and counts newly active objects against that baseline. Then I assert that released is positive and equal to 2 * perWave. The two asserts keep the message useful: one says nothing released, the other says the waves came out on different frames or in the wrong number.

One edge case needs care. The old first check compared against a snapshot taken before queueBoth ran, so anything activated synchronously during queueing would have been counted. The new baseline is taken after queueing. I expect mAddToQueue on the tutorial, barrier and other managers only enqueues, with release happening in a frame update, but that still needs a look in each manager. If any of them activates objects at once, those objects would fall outside the count.

No production code changes. The boss tests move to the shared start helper and, in BossLeavesWhenItsTimeIsUp, to the energy-keeping wait. Every play test swaps its private call for the harness one. The behaviour to pin down is unchanged: each pair of queued waves releases exactly 2 * perWave new objects in a single frame. The retried game must still reach the hard mode index, not the boss, before level 3, with the ship kept alive throughout.